The unlock logic for game content still tests for the old RecordBreaker gameplay mode and defaults to the old iqBuster gameplay type. Elsewhere the game now speaks of a single quick-play mode (GameplayMode.Quick) and of a Classic gameplay type. Unlock checks, required-rank lookups, instant-unlock costs and unlocking itself should follow the quick-play mode, with Classic as the default type. That way per-type and per-difficulty locks keep working and the project compiles against the current gameplay enums.

Four methods in PlayerUnlockContentManager pick their key prefix by comparing the mode with GameplayMode.RecordBreaker: isUnlocked, getRequiredRank, getRequiredTokenToUnlock and UnlockContent. Only that mode gets the per-type keys. These are "unlockRank_" for unlocks and ranks, or "cost_instantUnlock_" for costs, followed by the lowercased difficulty, an underscore and the lowercased GameplayType. getRequiredRank also defaults its type to GameplayType.iqBuster. The related files now compare against GameplayMode.Quick where they used Training, Live or GameModes.Training, and use GameplayType.Classic where they used Normal. The enums have probably been consolidated, so RecordBreaker and iqBuster likely no longer exist.

I will keep the structure and swap the mode test for GameplayMode.Quick in all four places, so they stay consistent, and the default type for Classic in getRequiredRank. I won't add a mapping layer from old names, because the rest of the code already uses the new names directly. One effect needs a look. A getRequiredRank call that relies on the default type now builds a key ending in "classic" rather than "iqbuster". The config or PlayerPrefs data must hold keys under those names, or lookups will miss. The summary comment still refers to RecordBreaker keys, and its wording should probably follow too.

A test should check that, for GameplayMode.Quick, each method builds the prefix from the lowercased difficulty and type, and that a mode other than Quick takes the difficulty-only branch. The new QuestionTests cover pack-name parsing, not this path.